The steering input check in the Rotation script decides between keyboard/mouse and touch by comparing the platform against the bare integers 0 and 7. Nobody reading it can tell which platforms those are. The check should state plainly that only the macOS and Windows editors use keyboard and mouse, and its behaviour should not change.

Right now the script casts Application.platform to an int, stores it in a field called Platform, and later tests Platform == 0 || Platform == 7 to pick the keyboard/mouse branch over the touch branch. The comment above that test only says "these two platform values," which confirms that the numbers themselves carry no meaning for a reader. In the RuntimePlatform enum, 0 is OSXEditor and 7 is WindowsEditor. I'll check that against the Unity version in use so the behaviour stays identical.

I'll retype the field as RuntimePlatform instead of int and compare it directly against RuntimePlatform.OSXEditor and RuntimePlatform.WindowsEditor. I'll also reword the comment to name the editors. Another option is to keep the int and add named constants, but that would duplicate the enum for no benefit. Renaming the field to lowercase platform avoids confusion with the type name. The only places that touch the field are the assignment in setup and this one check, so nothing else should need changing. A test should confirm that the editor platforms still take the keyboard path and that a device platform such as Android still takes the touch path.